When the test helper drives a file dialog by typing a path and clicking open/save, a name the dialog refuses leaves it open. The test then hangs or goes wrong, because nothing ever closes the dialog. The helper should always leave the dialog closed afterwards, so a refused name fails the test cleanly and does not stall it.

The helper finds the Vista-style dialog, moves it to the directory with ChangeDirectory, and writes the full path into fileNameComboBox. It then uses f.BeginInvoke to click openSaveButton after the tick returns, so any message the dialog raises is still answered by Dialogos. If the dialog refuses the name, it stays modal and visible. Nothing else is queued to close it, so the modal loop probably never exits and the test stalls.

I keep the deferred click, because answering the dialog's own messages depends on it. I wrap the click in try/finally. In the finally, if f is still Visible and its DialogResult is still None, I call f.Close(). That check leaves a normal open or save alone, since there the click has already set a result. Closing without a result should count as a cancel, so the caller sees a failure and not a hang. The finally also runs if PerformClick throws. A test should pin down that a refused path returns as cancelled and does not block.